Two vendor tests each repeat the same opening steps. Both open the window, pick the first category, tap the shop button and wait for the vendor's goods to appear. Every change to how the vendor is reached has to be made twice. These tests should share one way to reach the item vendor, and their behaviour should stay the same.

ShopButtonOpensTheVendorThatSellsAndBuys and BackFromTheItemViewTheListHasNoDecideButton both start with the same four steps. They call t.open(), then t.openCategory(0), then t.tap(410, 40). Last, they assert that t.run eventually shows "ロングソード", with the message "vendor goods". If the button position or the wait condition changes, both copies have to change together, and they can easily drift apart. I'll move these steps into a private helper on the test class, next to the existing pick helper, and call it at the top of each test.

I'm keeping the assertion inside the helper. That way a failure to reach the vendor still shows up as "vendor goods", and no test can go on without the precondition holding. A short comment on the helper will say what it reaches: the 回復薬 list's shop button, which opens the item vendor. The steps after that point stay exactly as they are, so nothing else needs to change. Both tests should keep passing, and that shows the shared opening sequence behaves the same as the copies it replaces.